The IOCP test suite leaves three behaviours of the networking layer untested. The first is whether a client reconnects by itself after the remote peer shuts down its side. The second is whether the server accepts connections and delivers framed packets when it is bound to an IPv6 loopback endpoint. The third is what happens when a pending read times out: the callback should run exactly once, with a timeout error, and data that arrives later should go to the next read rather than being lost or delivered to the expired one. These paths are easy to break silently, so they need tests.

The existing client test connects to a TcpListener, exchanges "hello"/"world" and then stops. It never checks what the client does when the peer goes away. The client exposes an IsConnected event that the test already waits on, so I can reset it, start a second AcceptSocketAsync, and call Shutdown(SocketShutdown.Send) on the peer. If both the new accept and IsConnected complete within Wait, the reconnect path works. I call client.Pause() before disposing the accepted socket so the client does not keep reconnecting while the test tears down. The finally block already pauses the client and stops the listener, so cleanup stays the same.

For IPv6 I take the port from FreeEndPoint() and rebuild the endpoint on IPAddress.IPv6Loopback. A plain InterNetworkV6 socket connects and sends Framed(Payload(7, 20)), and the test expects the identical payload to appear in server.Packets. If the server creates its listening socket with a hard-coded IPv4 family, this test probably fails, which is the point. Server.Close() goes in finally. Hosts without IPv6 loopback would fail here, and I accept that for now.

The timeout case matters most. I drive an IocpSocket directly: BeginConnect to the listener, then BeginRead into a 16-byte buffer. Instead of waiting for the real 60-second timer, I cast the returned async result to IIocpResult and call Timeout() myself, which is what the timer does. The callback runs EndRead and reports either null or the exception into a BlockingCollection. The first entry must be a TimeoutException. The peer then sends "late", and the test asserts that nothing else is reported for 300 ms. That catches a double callback when the abandoned overlapped read finally completes.

A fresh BeginRead must then return exactly "late". This pins down the hard edge: the kernel read posted before the timeout is still outstanding, so its completion must not consume the bytes on behalf of the dead operation. Either the late completion has to be buffered for the next reader, or the original I/O has to be cancelled cleanly. The test does not care which approach is used, only that the data arrives. The new using for Quavono.Framework.IO.Iocp brings in IocpSocket and IIocpResult. I believe those types already exist, so this is purely test code, but I need to confirm that Timeout() is reachable from the test assembly.